The media library's group tree has almost no test coverage. Only one test exists, and it builds a tree against the WPF settings object under a fixed settings category that other tests can also write to. Nothing checks that grouping by rating and then checking a rating node narrows the view to that rating. Nothing checks that a creation-date grouping is stored and comes back when the library is opened again. I want tests for both behaviours, and I want all the group-tree tests to be isolated from each other and independent of the Windows shell.

The one existing group-tree test publishes a `Braveren.AppFramework.WPF.Settings(null, null)` as `ISettings`. It then builds the tree inline: a library with `SettingsCategory = "MediaLibrary2"` and `UseStoredSettings = true`, and a `GroupTreeModel` for "Picture" that is trimmed, given a picture filter, initialised with an `MVCInfo`, and read via `InitFromLibrarySettings` with the current preset name. I want two more tests that need the same library and tree. Copying that block twice would be noise, so I will move it into two helpers. `NewStoredLibrary` returns the library set up for stored settings. `NewTree` builds and reads the tree the way the navigation does, probably following `NavigationModel.AddCategory` and `InitFromSettings`.

The fixed category is a real problem, not just untidy. As far as I can tell, the group trees hold on to the settings that were published when the first tree was made. A later test that publishes fresh settings could therefore still see what an earlier test's tree stored under "MediaLibrary2". I will give each library its own category by appending `Path.GetFileName(_folder)` to the name. Each test already has its own folder, so the category becomes unique per test without any new state. I will also switch every test to `MemorySettings.Create()` instead of the WPF settings object, because the tests should not depend on WPF persistence.

Node names are the second concern. `FilePathHelper` apparently resolves special-folder names through the Windows shell, and that shell is not available under the test runner. I want every node to show its own name. To get that, I will replace the private static `_specialFolders` field with a fresh empty instance of its own type, using reflection, before each tree is built. The alternative is to add a hook to `FilePathHelper`, but that means changing production code just for tests. Since nothing outside this test file needs to change, I prefer the reflection. The drawback is that it depends on the field's name, so renaming the field will break the tests loudly. I accept that.

The rating test adds two pictures, selects one and applies a rating of 4 with `ApplyRatingToSelectedItems`, then builds the tree and sets `GroupKey` to `BrowserSortKey.Rating`. It should pin down the exact child names, "0" and then "4", so that the unrated item appears as its own group and the order is checked too. It then sets `IsSelected` on the second child, as its check box would, and asserts that `View(library)` contains only the rated picture's id.

The restart test updates one picture's `CreationTime` to 15 March 2024 through `GetDbObject` and `_db.UpdateRecord`. One tree sets `GroupKey` to `BrowserSortKey.CreationDate`, then a second tree is built on the same library to stand in for the next start. The test asserts that the second tree reads back `CreationDate` as its grouping. It then calls `SelectGroup("2024/03/15")` and expects the view to hold only that picture. This checks both that the grouping persists and the format of the date path.

Each test revokes its published settings in a `finally` block, matching the existing test, so that a failing assertion does not leave settings behind for the next test. The existing test's assertions stay unchanged: after `ClearSelection` the selection is empty and the preset label reads "All media".